Dropping files onto the main window does nothing today. Dropped files should open in the editor set in the settings, or in the viewer when Shift is held. A wrong program path in the settings must not crash the program; the user should get a message naming the program instead. Paths containing spaces must reach the program as one file.

Form1 only opens Form2 and the settings dialog. It has no drag handling, even though the editor and viewer paths are already saved under "PrireZa"/"DesktopAI". I plan to accept FileDrop data in DragEnter with a Copy effect. In DragDrop I read the "Editor" setting, defaulting to Notepad.exe, and switch to "Viewer", defaulting to Pbrush.exe, when bit 4 (Shift) is set in KeyState. Then I start that program once per file. Each path goes in double quotes so a name like "a b.txt" stays a single argument. Process.Start goes through a small helper that catches the failure and shows an exclamation MsgBox naming the program, so one bad path does not stop the form. The form also needs AllowDrop turned on, and I still need to check whether the designer sets it.

The test should point Editor and Viewer at small recorder scripts that append their first argument to a file. It drops two files with no key state, one of them with a space in its name, and one file with Shift. It then waits for the output, since the launches are asynchronous, and checks which names each program received. Order is not guaranteed across processes, so the editor lines get sorted before comparing.